The data-access parameter classes expose each stored procedure's parameter set through a method whose name begins with "get_", such as get_up_Store_CustomerMakeUp_insert_Para(). Elsewhere in the layer these sets are read the way a property is read. That makes calling code inconsistent and awkward. Every such accessor, in this file and in the sibling parameter classes, should become a read-only property named after the procedure, such as up_Store_CustomerMakeUp_insert_Para, with no "get_" prefix. Each must return the same parameters in the same order, with the same guards and failure behaviour as now.

Today this class has a set of public methods, one per stored procedure: customer make-up insert, baofei-to-balance update, the balance, consume and arrearage queries, the make-up and return bill queries, and return bill insert. Each builds and returns a SqlParameter array. Some wrap the shared field parameters such as customerid, osbcode and Tosbcode. The insert and update ones first check Common.PostID.Trim().Length <= 0 and then build fresh parameters, including one for @ip from Common.GetMacAddress(). The names all start with "get_", which is the C# compiler's own naming for a property getter. So these read as hand-written getters for something that is really a derived, read-only value.

The fix is to make each of them a get-only property named without the prefix, and leave the body as it is. I will wrap the existing block in "{ get ... }" rather than rewrite it. Then the guard, the array contents and the order stay the same, and the review only needs to check the signature. I could cache each array in a field instead. That would be wrong here, because PostID and the MAC address are read at call time and the shared parameter objects carry whatever Value was last set. I could also keep the methods and add thin property wrappers, but that doubles the surface for no gain. A setter makes no sense, so there is none.

A property getter still runs its whole body on every read. Each access therefore builds a new array, calls GetMacAddress again and, where int.Parse(Common.PostID) is used, can still throw. The blank-PostID guard keeps whatever result it gives today. Callers that test for a null result before AddRange must keep testing, and they should read the property once into a local rather than reading it twice. Getters with side effects or exceptions are unusual, and a debugger that evaluates properties will trigger them. I accept that, since it only moves the existing behaviour and does not add any. The field parameters such as customerid are still the same shared instances in each returned array, just as before.

The same conversion runs across the other parameter classes in this namespace: product set-by-pcode, company message, category value, customer and product X-set, employee credit and résumé, and common users. Every call site that now invokes one of these as a method with parentheses has to drop the parentheses. I still need to search the whole project for each old name, including any string or reflection lookups. A compiled getter is still named get_X, so those might keep resolving by accident or break in a way the compiler will not catch.

A test should check by reflection that each class exposes a public get-only property under the new name, and that the only public method left under the old name is that property's getter. For a representative query property, it should confirm that reading returns an array holding the shared field parameter, for example customerid for the balance query and osbcode for the make-up bill query. For an insert property, it should confirm that two reads give two different array instances, and that a blank PostID still produces the same result as before the change.